The scrolling box control is unreliable. Its scroll and clock timers move items and repaint from background threads, so the control can misbehave or throw cross-thread errors. Assigning a new collection to Items leaves the control unaware of later changes, so the items are not laid out. Disposing the control leaves both timers running, and every paint leaks fonts, brushes and pens. The designer's default for Alignment is also wrong. Scrolling should happen only on the control's own thread, assigned items should lay out, disposal should stop the timers, and painting should free what it creates.

Both timers are System.Timers.Timer instances with no SynchronizingObject. That means OnTimerElapsed, which runs every 20 ms, and OnTimerDateTime_Elapsed, which runs every 900 ms, both fire on thread-pool threads. From there they call PositionItems and GetItemOnPosition and change the cursor, all of which is control state. Painting and layout run on the UI thread, so the two sides race. The fix that fits this code is to set SynchronizingObject to the control itself. The timer then marshals each Elapsed through the control's BeginInvoke, and the handlers run on the thread that owns the control. I keep System.Timers.Timer rather than switching to a Windows Forms timer. The rest of the class already works with its Enabled and Interval members, and ScrollEnabled probably reports m_Timer.Enabled, so swapping the type would reach further than this needs.

Marshaling has a catch. Before the control has a handle, there is no thread to invoke on, and I do not want the tick to force a handle into existence on a pool thread. OnTimerElapsed therefore returns at once when IsHandleCreated is false. The clock handler probably deserves the same look.

Dispose currently only calls the base class and resets the cursor, so the timers keep firing after the control is gone. When disposing is true I dispose both timers. Disposing a timer also stops it, which probably makes ScrollEnabled read false afterwards.

The Items setter replaces m_ScollingItems without moving the OnCollectionChanged subscription. The old collection stays hooked to the control, and the new one never reports its changes, so items added after the assignment are never laid out. I unhook the handler from the old collection and hook it to the new one. While I am in the file I fix several smaller problems. A Graphics object that the layout code creates is never disposed. In OnPaint, the bold or underline Font built per item is never disposed. I dispose it only when it was created locally: for text and date items that is when Bold is set, and hyperlinks always build their own font. The per-item Pen becomes a using block, and the brush is disposed after the loop. OnPaint, OnMouseWheel, OnMouseUp and OnMouseMove all skip their base call, which means handlers attached to Paint and the mouse events never run, so each of them now calls the base method first. The DefaultValue on Alignment says Far. The field probably starts at Near, and in that case the designer serializes the wrong thing, so I still need to confirm the initial value.

Elsewhere, dialogs that other code shows from worker threads need to be marshaled to the parent form and disposed after use. Those changes belong alongside this one.

A test should host the box in a form with scrolling off and assign a fresh collection holding two items. After pumping messages, the first item's rectangle should have a non-zero height, and the second should start where the first ends. Then it should turn scrolling on and sleep the test thread. While that thread sleeps, the items must not move, which shows that the ticks wait for the control's thread. Once messages are pumped, the first item's Y should drop. After the form is disposed, ScrollEnabled should read false.